If an image download fails, the cached entry for that path stays stuck: later loads of the same path only queue their callbacks and never try the download again, so the image can't load until the entry is discarded. Later loads should retry a failed download.

Today the per-path entry tracks only isDone. When a request fails, ImageFailed runs and isDone stays false. A later load for that path finds the existing entry and appends its callbacks to callback and failureCallback. It starts no new request, so those callers wait for a download that will never come. Success clears _webServicesProvider, but on failure the entry keeps it, so a retry is still possible. I want a distinct failed state rather than treating "not done" as retry-worthy. A not-done entry may just be in flight, and starting a second request there would duplicate downloads.

So the failure branch sets failed. The queuing branch then adds the new callbacks first and afterwards clears failed and calls ImageRequest again. That way the new callers, along with any still queued, hear the outcome, and concurrent callers arriving mid-retry don't trigger more requests. The Shopping copy of this image cache has the same bug and needs the same fix. A test should fail a load, load the same path again, and check that a second request is issued and that its success reaches the new caller.